Bulk inserts of support-data entities fail whenever an entity has no UniqueIdentifier or no DefaultLanguage, because the record-building code passes the null straight to SetString. A missing value should be stored as a database null so the batch insert succeeds.

Right now the record builder handles MappingID and PaymentModesOptionsId with a null check and SetDBNull. UniqueIdentifier (ordinal 4) and DefaultLanguage (ordinal 6) are passed to SetString directly, and the comment says outright that they get no null check. SetString with a null value throws, so any entity that reaches the bulk path without both fields set stops the whole enumeration. In at least one sibling, the repository's OnBeforeInsert fills UniqueIdentifier but not DefaultLanguage. That means a default language is never guaranteed. I'll use the same if/else SetDBNull pattern the other nullable columns use and keep PersistOrder written unconditionally. I won't default the values here, because choosing a language or generating an identifier is not the builder's job.

The other support-data record builders have the same flaw, so they all get the same treatment. I'll also rewrite the comments that say "no null check." Whether the table columns actually allow NULL still needs a look. If they don't, the failure only moves from SetString to the database. Tests should cover an entity with either field null, which should yield DBNull at that ordinal, and an entity with both fields set, whose output should not change. Each test should also confirm that PrepareDataRecord still runs last.